The event-type converters in the client's CommonUI pick an icon for bolus, exercise and food events by comparing against constant names on cManufacturerEventTypes. Those names no longer match how the event types are now defined, so the converters need to use the current identifiers. Without that the UI does not build, and these events would lose their icon.

Right now the icon converter switches on lEvent.EventTypeId. It returns "evtBolus" for cManufacturerEventTypes.Bolus. It also checks the Exercise and Nutrition constants to return the "Exercise" and "Carbohydrate" resources. The event type identifiers are being consolidated. The sibling text converter already switches to ExerciseId and FoodId, and another view model moves from cEventType.EnburiEvents to eEventType. So these references have to follow the new names: MealBolusId, ExerciseId and FoodId. The resource keys and the overall branching stay the same. Only the constants being compared change.

One thing to check is that MealBolusId carries the same numeric id that Bolus did. If the id differs, plain bolus events will quietly fall through to the fallback icon. BolusCombined is left as it is, so it probably still exists under that name, and I should confirm that. A test should give events with each of these type ids to the converter and check that the expected resource key comes back for each.